The PurgeObsoleteColumns071_Sewerage patch logs any failure during its purge and then swallows it, so the patch runner sees success even when the purge stopped partway. A failure should still be logged, but it must also reach the runner so it isn't recorded as a completed patch.

In the constructor, IgnoreError is set to false, so the patch runner is meant to treat errors as real. But the whole body sits in a try whose catch calls Logger.Error(ex) and then ends. Nothing propagates, so IgnoreError never matters for anything thrown inside the try. The existing comment even admits that a mid-way failure leaves the purge partly done. The runner then carries on as if the patch applied cleanly.

The simplest fix is to keep the log call and add a bare throw after it. That keeps the original stack trace, which wrapping or rethrowing ex would not. I could drop the try/catch entirely, but then the patch's own log entry would be lost, and the runner's logging still needs a look. I also update both comments so they no longer describe the swallowing behaviour. A test should force a failure inside the try and check two things: the exception reaches the caller of the constructor, and Logger.Error is still called with it.